The vehicle definition table no longer fits the enums it builds on. Tiers are now ordinal, where they used to be bronze, silver, gold and platinum. The per-vehicle unlock feature ids now use a car_ prefix instead of vehicle_. Because of this, the table's entries no longer compile against the current enums, and the game cannot build. The table should use the current names. Each vehicle must keep its existing rank and its existing unlock feature. Stats, prices, levels and upgrade data must stay exactly as they are.

The static `datas` list in `VehicleDatas` builds eight entries by hand, from musclecar through pickup2. Each constructor call passes an `eTier` value and an `eNewFeatureOnLevel` value near the start of its argument list. Today those arguments are `eTier.bronze`, `silver`, `gold` and `platinum`, plus `eNewFeatureOnLevel.vehicle_mustang`, `vehicle_hotrod`, and so on. The musclecar is the one exception, with its feature set to `eNewFeatureOnLevel.none`. The rest of each call is a long run of positional numbers, fuel lists, timer lists and `ItemRequirement` lists. I want to leave all of that untouched.

The need comes from a wider renaming pass across the shared enums. The neighbouring work shows the same pattern elsewhere. `Part` now checks `eVehicleAbilities.None` where it used to check `Undefined`. Its weapon test uses `ePartType.MIN_WEAPON` and `MAX_WEAPON` as bounds instead of `farFlip` and `JdmNitro25`. `MenuTutorial` indexes `menuButtons` through `GUI_TopBar.eIndex` instead of `eMenuButtons`. The tier and feature enums are probably going through the same change, with tiers becoming `tier1` to `tier4` and the vehicle unlock ids becoming `car_mustang`, `car_hotrod`, `car_hotrod2`, `car_camaro`, `car_ferrari`, `car_pickup` and `car_pickup2`. I should check the enum definitions to confirm the exact member names before I edit the table.

The mapping follows the existing order: bronze becomes tier1, silver tier2, gold tier3, platinum tier4. That gives musclecar and mustang tier1, both hotrods tier2, camaro and ferrari tier3, and both pickups tier4. The musclecar keeps `none` for its feature. A blanket text replace of "vehicle_" would be risky, because the localization keys such as "VEHICLE_mustang_name" sit in the same calls, and a case-insensitive replace would corrupt them. I could keep the old names as aliases in the enums, but that would leave two names for one value and defeat the point of the cleanup. So I'll edit only the two enum arguments in each of the eight calls, by hand.

The numeric values of the enum members need care. If `eTier` or `eNewFeatureOnLevel` were reordered during the rename, rather than only renamed, then anything that compares tiers with `<` or `>`, or that stored the raw integers, could change behaviour. Saved games, serialized prefab fields or server data would be the places to look, and each is worth a look. The old comment in `Part` about enum order affecting the weapon set shows this codebase does lean on enum ordering. The string names also matter if the feature ids are parsed from text or used as keys somewhere.

Beyond this table, every other reference to the old tier and feature names has to move too. That probably includes tier-based UI colouring or labels, level-up unlock checks, and any switch statements over `eNewFeatureOnLevel`. The compiler will flag most of them. Any reflection, `Enum.Parse` or string lookup would not be flagged, so I need to search for those by hand.

A test should build the `datas` list and assert, for each `eVehicle`, the expected tier and unlock feature: musclecar at tier1 with none, mustang at tier1 with `car_mustang`, and so on through pickup2 at tier4 with `car_pickup2`. It should also check that a few numeric fields match their previous values, such as the unlock price, level and base stats, so a slip in the positional arguments cannot pass unnoticed.